The card display code has noisy expressions that hide simple intent. A boolean condition is wrapped in a `? true : false` ternary, and a negated absolute value is written as `0f - ...`. These should read as the plain expressions they are, with exactly the same behaviour, so the code is easier to follow.

When a card is shown, `ShowAtt` gets its `Lock` argument from `((Lock && GoldR == 0) ? true : false)`. The condition is already a bool, so the ternary adds nothing, and I can pass `Lock && GoldR == 0` directly. In the tip panel placement, when the card's anchored x is greater than 0, `CardTipPanel_R` moves to `0f - Mathf.Abs(anchoredPosition.x)`. Writing `-Mathf.Abs(...)` says the same thing. The only difference is that a zero input gives negative zero instead of positive zero, which has no visible effect on an anchored position. The else branch and the rest of the method stay as they are. I'm keeping the edits to these two expressions rather than restructuring the surrounding branches.

A check should confirm two things. First, `ShowAtt` still receives true only when `Lock` is set and `GoldR` is 0. Second, the tip panel still lands on the negative side for cards on the right. Related files get the same kind of tidying, mostly dropping casts. For each dropped cast I need to confirm the other operand is already floating point, so no division quietly becomes integer division. `TileToTransform` in particular still needs a look at the types of `_x` and `_z`.